The history window's code-behind is hard to read because it spells out full namespaces over and over: brush casts, the process launch used to open logs and exported files, string builders for CSV export, and even list and layout types whose namespaces the file already imports. Sibling windows in the views folder have the same habit. I want this file to read like ordinary C#: short type names, with the needed namespaces imported once at the top. Nothing visible may change: the summary, the format cards, log opening and both CSV exports must behave exactly as they do now.

Today the history window builds its format breakdown cards in code. Each card is a Border holding a horizontal StackPanel with two TextBlocks, and every brush comes from FindResource and is cast to System.Windows.Media.Brush. Opening a session log, and opening the file after either CSV export, goes through System.Diagnostics.Process.Start with a fully qualified ProcessStartInfo. Both exports build their text with System.Text.StringBuilder. PopulateSummary and PopulateFormatBreakdown take a System.Collections.Generic.List even though System.Collections.Generic is already imported. Orientation and VerticalAlignment are also written out in full, even though System.Windows.Controls and System.Windows are imported too.

Nothing here is broken. The cost is that the long qualifiers bury what the UI code actually does, and the style drifts from file to file. I will import System.Diagnostics, System.Text and System.Windows.Media once and use the short names throughout. The same cleanup goes across the quick convert, watch folder, review, feedback and file browser windows, so the views folder ends up with one style.

The alternative the code hints at is a using alias per type, such as an alias for Brush, or just leaving the qualifiers alone. Aliases would fix the noise only in part and add a second naming scheme. Plain namespace imports match how the file already handles System.IO, System.Linq and the WPF namespaces, so that is the consistent choice.

The real risk is ambiguity, and it is probably the reason the qualifiers were written in the first place. If the project also pulls in WinForms or System.Drawing, short names like Brush or Orientation could bind to the wrong type or become ambiguous. The quick convert window uses a folder browser, which hints that WinForms may be referenced, so the project file and any global usings still need a look. Importing System.Windows.Media also brings in many common names, and I need to check that none of them clash with identifiers or types this file already uses. System.Diagnostics and System.Text are less risky, but the compiler will tell me if anything collides. A cast that binds to a different Brush would fail at compile time or at run time, never quietly, so a clean build plus opening the window is a real check.

The other files get the same treatment with their own imports: Stopwatch and ToggleButton in the watch folder window, DispatcherTimer in the feedback window, and Brush and Process in quick convert. In quick convert the settings class is now reached as Settings.Default rather than through a Views prefix, so I have to be sure that name still resolves to the same settings class there. The review window now uses short names for Assembly, the informational version attribute, Dictionary, EventArgs and Task, so it needs matching imports as well. Behaviour must not change anywhere, including the comments about the trial colour threshold and the shell-open failure being ignored.

There is no new logic to test, so what needs pinning down is equivalence. The build must succeed with no new ambiguity errors. The history window must still show the summary and format cards with the accent and secondary colours. Clicking a log must still open it through the shell. Both CSV exports must produce the same headers and rows as before and then open the written file. A quick manual pass over the other touched windows covers the rest.